The bounding-box code for selected cut-path nodes uses the names minN, minM, maxN and maxM for its extents, even though they hold the X and Y coordinates. The names mislead anyone reading or changing the box math. Rename them to match the axes they measure. The box's size, padding and placement must stay exactly as they are now.

The selection-box code takes the minimum and maximum of each node's X and Y, along with the in and out handle coordinates that are present. A missing handle falls back to the node's own position. It then scales these extents by w and h, pads six pixels on each side, and clamps width and height to at least 1. The math is correct, but the extents are called minN/minM/maxN/maxM. Those letters don't say which axis they belong to. A reader has to follow them into the multiplication by w or h to find out that N means X and M means Y. I'll rename them minX, minY, maxX and maxY so they match the node fields they come from and the x, y, width and height locals built from them. The other work in this effort renames cryptic locals in the same way, such as ehNode, ltInvalidNow and inset2Path, so this fits that pattern.

This is a rename only. The Min/Max lambdas, the 6 and 12 pixel padding and the Math.Max(1, …) floor keep their current expressions. The empty-collection throw that the comment warns about also stays. No other code depends on these locals, so nothing else needs to change. A test should check that the rectangle's position and size come out the same as before. It should cover a single node, nodes on one line, and nodes with missing handles.